Batch-mode synthesis for a steel beam is checked only for its deflection figure WZMAX. Nothing confirms that the beam's result file also reports the ULS bending ratio GAMMAMY (M / (Wpl fy)), and it should. That ratio could silently drift while the steel ULS check is being extended to bi-axial bending.

Today the batch test runs /SYNTHESIS on the steel beam and the column. On beam.a3cr it checks only WZMAX. On column.a3cr it checks the "ULS VERIFICATIONS" block and values such as GAMMAN. So nothing pins the beam's ULS bending ratio, even though the steel ULS routine is being reworked. GovCrit grows from 13 to 15 slots, with 13 and 14 holding the z-z part of a bi-axial member. Several conditions that tested BendingAxis = yy now test BendingAxis <> zz. A slot shift or a wrong branch for a plain y-y beam could change or drop the My ratio written to the file, and no test would notice.

I'll read GAMMAMY from beam.a3cr through the same Value helper and compare it with RatioM, which is probably the test's hand-computed M / (Wpl fy). I'll use the ±0.001 tolerance already used for GammaN. I'm not adding a separate unit test here because the new SteelCalculationTests cases cover the ok verdict. This assertion covers the written synthesis end to end.